The Xi To game-play controller has a local variable, `temd`, that is assigned each player's card string length while cards are dealt out, but nothing ever reads it. This dead state is confusing to readers and should be gone. Card dealing must behave exactly as it does now.

Inside the loop over `_MatchManager.ListPlayer`, for each non-observer player whose cards are set, the code turns a bare "-1#" into "-1#-1" and then stores `_userData.Cards.Length` into `temd`. It then goes on to deal face-down cards for folded players, one per "#"-separated entry. `temd` is declared as 0 just before the loop and never read after that, so the assignment does nothing. The comment above the declaration says as much. The fix is simply to drop the declaration, that comment and the assignment. There is no reason to put the value to use, because nothing in the logic depends on a string length.

Reading `Length` has no side effects. Only `Cards` could be null, and then the `Equals` call just before it would fail first. So taking the assignment out cannot change how the code behaves. The "-1#" normalisation must stay exactly where it is, since the split-based dealing depends on it. Nothing else references `temd`. A test or manual check should confirm that folded and active players still get the same number of cards, including when `Cards` is "-1#".